Objects deleted on the server come back after a restart. When a deletion leaves a cache bucket with no objects, that bucket's old info.xml stays on disk and is loaded again at the next start. Sub-objects created while parsing also end up without a working manager, so they cannot fetch their external values. DateTime properties are written using the current culture, so a cache written under one locale may not read back correctly. The cache should persist deletions, give sub-objects a working manager, and store dates independent of locale.

CacheObjectData walks the sorted objects one bucket run at a time. For each run it writes that bucket's info.xml, then defers itself for the next run. Once bucketIndex passes the end, it defers SaveCacheInfo. bucketsToWrite holds every bucket touched by the update, but the walk only visits buckets that still contain objects. A bucket whose last object was deleted is never visited, so its stale info.xml survives and reloads the deleted object. I will drop each bucket from bucketsToWrite after writing it. When the walk runs past the last object, whatever remains in the set is a touched bucket with no objects. I will delete its info.xml with DeleteFileEatException, since the file may already be gone, and only then defer SaveCacheInfo. That way the top-level info.xml is still written last. The end check moves to the start of the method, so an empty objects array probably now goes straight to the cleanup instead of indexing objects[s].

CreateCacheSubObject sets owner to rootObject cast as ICacheManager. The root is a cached object, not the manager, so the cast probably yields null, and sub-objects can never fetch external values. The manager itself is `this`, which is what owner should be.

DateTime values are written as Unix time with a plain ToString(), which follows the current culture. Passing DataCulture matches the culture ParseProperty presumably reads with.

A test should delete an object that sits alone in its bucket, wait until the top-level info.xml shows the new metadata version, restart the cache, and check the object stays gone while the others reload.